The head-office copy tests check that each master table copies correctly from the head office database, but item master data is never covered. Items are now meant to be copied like the other masters, so the tests need to verify this. A regression in copying items would otherwise go unnoticed, because nothing currently creates an item and checks that it arrives on the other side.

HeadOfficeCopyTests drives its checks from the shared arrMasters array, which lists master names such as Program, Status, UOM, Gender, SalaryType, PaymentTerm, ChartOfAccountType and CheckType. The setup seeds data through BL save calls, for example BL.UOM.SaveData and BL.MaritalStatus.SaveData, plus a raw insert into mstCheckType. Item is not in the array and no item is seeded, so item copying goes untested. The fix is to add "Item" to arrMasters and seed one item in setup alongside the others, through BL.Item.SaveData instead of a raw SQL insert, so the normal save path is exercised.

The item needs a UOM. I give it UomID 1, assuming the KG/KILOGRAM UOM saved earlier in setup gets ID 1 in a fresh database. That is probably true but worth confirming. I also set Code, Remarks and StatusID explicitly so required fields are filled. I still need to check that the copy logic and whatever reads arrMasters recognise "Item" by that exact name, probably via an mstItem table. The test should show that the seeded TBS item exists in the HO database after the copy.